Replacing a batch job from a .RBJ file can lose data. The existing job is deleted as soon as the replace starts, before the user has even chosen a file. If they cancel, the file is invalid, or a job with the new name already exists, the old job is gone and nothing replaces it. The delete also uses the row's type rather than the type of the job actually being loaded. Separately, pressing Apply twice sends the same queued batch-job deletions again. Both should leave the stored batch jobs consistent with what the user did.

The Apply path walks `ipArrBatchJobsToDelete` and calls `DeleteBatchJob` for each entry. It never empties the array, so a second Apply repeats every delete, even for jobs that no longer exist. The comment above the loop states this outright. The fix is to call `RemoveAll` on the array once the loop finishes and to reword the comment. I still need to check whether anything else reads that array after Apply and expects it to be populated. I doubt it, since the only purpose of the queue is to feed this loop.

The bulk-load handler has a worse problem. It deletes the wrapper's existing `PLBatchJob` right after reading `selecteItemTypeForBulkLoad` from the row's combo cell, and only then opens the `OpenFileDialog`. If the user cancels the dialog, or the later load code rejects the file and returns null, the old job has already been removed. The type used for that delete is also the type the new job starts with, not necessarily the type of the job being replaced.

I'll move the deletion into the later loading routine and place it after the validation block that can return null. By that point a file has been picked and has passed those checks. That routine already knows `sBatchJobType` and `sFileName`, so the delete runs against the type being loaded. I'll fetch the wrapper from `m_dgvBatchJobs.SelectedRows[0].DataBoundItem`. That assumes a row is still selected when the routine runs. It probably is, since the handler acts on the selected row, but it is worth confirming. The catch block changes from `return` to `return null` to fit the routine's return type, and it keeps the `PLBatchJobDeleteExistingError` message.

A name clash needs a guard. If the incoming file's name differs from the existing job's name and a job with that new name already exists, the load is likely to fail or conflict. Deleting the old job first would leave the user with neither job. So I delete only when the existing job exists and either the names match, meaning a true in-place replacement, or nothing named `sFileName` exists yet. One case remains open: the load can still fail after the delete further down the routine. That ordering is no worse than before, but it doesn't close every path.

Tests should cover these cases:
- Two Apply calls in a row issue each `DeleteBatchJob` only once.
- Cancelling the file dialog during a replace leaves the original job intact.
- Replacing with a same-named file deletes the old job, then loads the new one.
- Replacing with a differently named file whose name already exists in the model leaves the original job untouched.
- A delete that throws shows the error message and aborts the load without changing anything else.